The chat panel tests keep repeating the same boilerplate. Almost every test that touches scrolling digs the scroll bar out of a control's private chatVScroll field with a cast. Each slider drag is also hand-written as a sequence: centre the slider, move there, press, then move down by some amount. This is noisy, easy to get subtly wrong, and makes the tests harder to read. The shared test host should offer this once, and the tests should use it without changing what they assert.

Across the test classes, I see the same two idioms. The first is `(ChatListVScroll)Host.Field(c, "chatVScroll")` to reach the scroll bar. The second is a four-step drag: take `Host.Center(scroll.SliderBounds)`, call `Move`, call `Down`, then `Move` to a point shifted vertically. Some tests then call `Up` or `Release` at that shifted point. The CompanyCloudSearch tests already have a local `Scroll` helper wrapping the field cast, but it exists only there. I want to move both idioms into `Host`: a `Scroll(Control)` accessor and a `DragSlider(Control, int dy)` that presses the slider at its centre, drags it `dy` down, and returns the pointer position. The button stays down, so each test still chooses between `Up`, `Release`, or further moves. That matters because some tests assert `IsMouseDown` mid-drag or move further before releasing.

The edge cases are in tests that later reuse the old start point. In the CompanyCloudSearch drag test, the pointer now ends at start+30, so the final move to start+1000 becomes an extra 970 from the returned point. In ChatSet, the later move to start+50 becomes end+20. The question-list test released at y=45, so I compute `dy` as 45 minus the slider centre's Y and use `dy` in the expected-value formula. Anything that needs the original slider height, such as the track length, has to be read before dragging, since the slider moves.

I keep the local `Scroll` in CompanyCloudSearch but route it through `Host.Scroll`, and call `Host.Scroll` directly in three of its tests. The tests' expected values and event assertions must stay identical. That is the check that the refactor preserved behaviour.